The test classes each keep their own private copy of the same anchor and load arrays. One set has three anchors and another has four, and each is pasted into several test files. These fixtures should be defined once and shared by all the tests, so the cases cannot drift apart and adding a test is simpler.

Right now JobTests and PresentationTests each declare private static Anchors and Loads holding the three-anchor fixture: two loads pointing down and one pointing up. InternalizeTests, ExportTests and TransformationTests each hold an identical four-anchor fixture with loads in all directions. Every copy is passed to Definitions.ConstructModel. Since the test-side Definitions class already builds definitions for every test, it is the natural home for these points and vectors. I will add ThreeAnchors, ThreeLoads, FourAnchors and FourLoads there as public static readonly fields. Naming them by count, rather than keeping the name Anchors, makes it clear which fixture each test uses.

Then each test class drops its private fields and refers to the shared ones. This includes the assertion in TransformationTests that checks Temp.Count against the anchor count, which will now read FourAnchors.Length. Other test files may keep similar copies, so they need a look as well. The arrays are shared mutable statics, so no test should write into them. The existing tests should pass unchanged, because the values stay the same.